The encrypt and decrypt helpers in the Zenlavo.Crypto code wrap stream objects in explicit casts to Stream when building the CryptoStream, StreamWriter and StreamReader. The casts are redundant noise that analyzers flag and that make readers wonder whether a conversion matters. We want the stream setup to read cleanly, with behaviour left unchanged.

Today, in both the encrypt and decrypt paths, the code builds a MemoryStream, passes it to a CryptoStream with a (Stream) cast, and then passes that CryptoStream to a StreamWriter or StreamReader, again with a (Stream) cast. MemoryStream and CryptoStream both derive from Stream, so these are upcasts the compiler does implicitly. They change nothing about which constructor is chosen: CryptoStream takes a Stream first argument, and StreamWriter and StreamReader resolve to their Stream overloads rather than the string-path ones, because a stream is not a string.

So I am only dropping the four casts and leaving the using nesting, modes, encryptor and decryptor, and the write and read calls as they are. There is nothing to keep in step elsewhere. A round-trip test that encrypts a string, decrypts it back to the same text and checks the encrypted bytes for a fixed key and IV should pass both before and after.